When Screen.dpi reports 0, as it does on platforms where the DPI is unknown, swipe controls break. OnEnable overwrites the swipe area with zero, so the 256 fallback never applies. The swipe area should keep a usable value on such platforms.

Right now OnEnable in SwipeControls always sets swipeArea to Screen.dpi times swipeAreaInInches. The field starts at 256, and its comment calls that a fallback used until OnEnable replaces it. But Unity returns 0 for Screen.dpi when it cannot tell the DPI. In that case the product is 0 and the fallback is thrown away. Swipe distance is probably measured against swipeArea, so a zero area would make swipe handling misbehave. The fix is to assign from DPI only when Screen.dpi is greater than 0. Otherwise the 256 default stays, and the comment should say that. I keep the fallback on the existing field instead of adding a separate constant, because the initializer already holds the value I want.

One edge case matters. swipeArea is only written when DPI is positive, so a re-enable with dpi 0 leaves whatever value it already had. That is fine, because DPI does not change at runtime. touches.Clear() stays as it is. A test should pin down two things: with dpi 0 after OnEnable, swipeArea is 256, and with a positive dpi it is dpi times swipeAreaInInches.